The colour scheme returned by the date/time element's colour helper is filled through the opaque fields `agp` and `qv`. This makes it hard to tell which colour goes in which slot. The two slots should be readable as secondary and primary colour everywhere they are used, so that highlighting and style-10 behaviour is clear to maintainers.

Today `uxv` takes a colour from `uqz.juf.ufr` when highlighted and from `uqz.juf.juh` otherwise. It writes that colour into both `agp` and `qv` of the returned scheme. For style 10 (`kkh == 10`) it then replaces `qv` with `Fq(color, 50, GlobalContext)`, masked to 32 bits. Nothing in the names tells a reader that `qv` is the primary colour and `agp` the secondary, so the style-10 override is hard to follow.

I am giving the two fields of the scheme readable names, SecondaryColor and PrimaryColor, rather than adding comments or wrapper accessors. A rename keeps every assignment and mask identical, so behaviour does not change. Because the fields belong to a shared type, every reader and writer elsewhere must move in the same step: the alarm table painter, the other date/time colour routine and the message-rectangle painting. That painting code also uses the point fields `vf`/`vg` and line-style fields, which are getting renamed at the same time. A test should pin that the highlighted and normal paths set both colours equal, and that style 10 changes only the primary colour.